Choosing Defaults on this screen overwrites the valve's data as read, not just what the screen shows, so values like the read bytes in Comms.valvePrimaryData change. Defaults should apply only to the screen. Separately, Fahrenheit-to-Celsius readings come out too low.

mnuDefaults_Click uses Array.Copy to put the default tables into valveData, setupData and outletData. Those fields probably still point at arrays shared with Comms, so the copy writes straight into the valve's data as read. Cloning at read time would fix this, but it touches every place that loads the fields. Giving the screen fresh arrays just before the copy keeps the fix inside the handler. The new sizes must hold what is copied in: 10 for valveData (9 copied), 12 for setupData, 10 for outletData (8 copied), plus a new disinfectTemp of 2. A test should press Defaults, check that the screen shows the defaults, and check that Comms.valvePrimaryData[1..2] still reads 410.

degFtodegCConverter subtracts 32, divides by 9 and then multiplies by 5. Integer division therefore truncates before the scaling. 158 happens to come out right, but 100 gives 35 instead of 37. Multiplying first and dividing last keeps one truncation at the end.